The native progress helper in the tests always reports "not canceled", so the cancellation path of the Google Drive download is never exercised. Tests need a way to ask for cancellation and check that the download returns an error and leaves no partial file.

NativeProgress builds a small vtable by hand. Its first slot points at a SetProgressFunction delegate that appends each percent to Reported. The second slot points at a GetCanceledFunction that always returns 0. Because of that, native code calling through IGoogleDriveProgress can never see a cancel request, and the download test only covers the success case. I'll add a public bool Cancel field. The canceled delegate returns 1 when Cancel is set and 0 otherwise, cast to byte to match the delegate signature. The delegate reads the field on each call, so a test can flip it at any time without rebuilding the vtable. I'd rather do this than write a second helper class, since the delegate is already kept alive in a field.

The download test then deletes the target file and sets Cancel. It checks that GoogleDriveDownloadFile returns -1 and that the target file does not exist. That pins down both the error code and the cleanup of partial output. How the native side reacts to cancellation still needs a look.